Page add and delete operations record undo entries, but the undo button in the bottom toolbar stays disabled afterwards, so users cannot undo a page change they just made. Also, clearing all content keeps the old undo and redo history, which still refers to pages that no longer exist. Undo should be available right after a page change, and clearing should start fresh.

When a page is deleted, the code removes the inkCanvas from inkCanvasGrid and calls OperationClass.toolDef.AddUndoPage with "DELETE". When a page is added and isOpenHmf is false, it calls AddUndoPage with "ADD". Neither path refreshes the toolbar, so the undo control in WB_Bottom_Tool keeps whatever state it had before. Stroke edits probably enable it through currentInkCanvas_enableUndo. I'll call that right after each AddUndoPage, so page operations update the button the same way. Putting the call in AddUndoPage itself would couple the tool class to the UI, and I haven't checked every caller, so calling it at these two sites is the narrower fix.

The clear-content routine rebuilds a single blank page, but the undo stack still holds page entries that point at discarded canvases. Undoing after a clear could then bring back stale pages. I'll call ResetDefaultSetting at the start of the try block, before inkCanvasGrid.Children.Clear(). I still need to confirm that it clears the undo and redo history without undoing the rest of the reset, and I'll update the summary comment to match. A test should check that undo is enabled after adding or deleting a page, and that after clearing, undo has nothing to restore.